The crafting UI in the dungeon code no longer compiles against the reworked pet data. A pet's village assignment now uses a pet-specific village slot type. The crafting screen's status text ("is <slot>") has to keep working, and the class has to be able to span several source files.

In two places in the crafting screen the status line for a pet is built the same way. It says "is in a dungeon" when the pet is in a dungeon. Then it overrides that with "is " plus the slot when the pet's VillageSlot is not None. The comparison is against VillageSlot.None. The Pet class now declares VillageSlot as PetVillageSlot with a default of PetVillageSlot.None, and PetUi.CancelCampaign already compares against PetVillageSlot.None. So both checks must switch to the new enum. I am leaving the surrounding logic alone because the meaning does not change: only a real assignment produces the override. The text still comes from the enum's ToString, so the member names shown to the player now come from PetVillageSlot. That enum is worth a look for any renamed members. I also make DungeonCraftingUi partial so its growing UI code can be split into further files later without moving existing members.

A test should pin down two cases in both places. A pet with VillageSlot left at PetVillageSlot.None keeps its earlier status. A pet assigned to a slot shows "is " followed by that slot's name. Other code that still refers to the old VillageSlot type probably needs the same update. That needs a search across the project.